The email notification worker still uses the older NetMQ API, with an explicit context object, socket creation through that context, and the old plain Receive call. These are gone or deprecated in the current NetMQ version, so the worker will not build or run against it. Update the worker so it keeps pulling and processing batches the same way on the current NetMQ API.

Right now the worker creates a NetMQContext, asks it for a pull socket, connects to Settings.Default.ReceiverEndpoint, and then loops forever. Each pass calls pullSocket.Receive() and decodes the bytes as UTF-8 into the batch message. The newer NetMQ drops the user-managed context. Sockets are built directly, here with new PullSocket() from the NetMQ.Sockets namespace. The old Receive is replaced by ReceiveFrameBytes, which also blocks and returns one frame's bytes.

So I drop the context using-block, build the socket directly, add the NetMQ.Sockets import, and switch the receive call. Behaviour should not change: still one blocking read per iteration, UTF-8 decoding, and disposal only when an exception leaves the loop. The comment that says the socket and context get disposed needs to mention only the socket now. A test should pin down that a UTF-8 frame pushed to the endpoint is received and decoded unchanged. Other call sites of the old API in the project probably need a look too.